The Settings members have meaningless names such as RetryCount, FourthSettingName, SecondSettingName, ThirdSettingName and FifthSettingName. The level insert control, like the other insert controls, reads them without saying what they mean. "RetryCount" actually caps how many element rows and count options exist. Rename these members after their real roles so readers stop misreading them. Behaviour must not change.

Today the level insert control's OnInit sets NumberOfElementsDropDownList.ID to Settings.FourthSettingName. It then builds one hidden ElementInfos row per Settings.RetryCount slot. In each row it fills a "FlatCount" list with the values 0 through RetryCount inclusive. Nothing is retried here. The number is the maximum element count, and FourthSettingName is the ID that the number-of-elements lookup walks up the control tree to find. So I rename RetryCount to MaxElementCount and FourthSettingName to NumberOfElementsListId. I also fix the doc comment to say "element slot" instead of "retry slot". The loop bounds stay as they are: fewer than the maximum for rows, and up to and including it for the flat options.

The rename has to reach every reader together. That covers the room and group insert controls, the chart and quick-link controls, the UI property that finds the lists, the page timestamp label lookup, the dropdown helper's first item, and the tests. The second, third and fifth names get role names as well. The values stay the same, so the tests should keep passing unchanged, apart from the new identifiers.